In ControllerEnemyFollow, a field called `deltaTime` holds the time accumulated while the follower car slows down, so it reads like Unity's `Time.deltaTime` and confuses anyone tuning the approach. It should carry a name that says what it holds, with behaviour left exactly as it is.

In ControllerEnemyFollow, the field named `deltaTime` is reset to zero when the follower starts approaching. Then `Time.deltaTime` is added to it every frame while `slowingDown` is set, and the approach speed is computed as player speed plus `speedInc` minus 15 per second of that accumulated value. So it is elapsed slow-down time, not a frame delta. Because the expression `deltaTime += Time.deltaTime` sits right next to Unity's own per-frame value, it is easy to misread the 15-per-second falloff. Other files are getting the same treatment, for example TunnelObj2's `enabled` becoming `moving` and `batstepSet` becoming `stepShown`.

I'll rename the field to `slowDownTime` at its declaration, at the reset, at the accumulation, and in the speed formula. Nothing else in this class should use the name, but I still need to search for any other reference, since the field is private. The arithmetic stays the same, so the existing comment about reaching speed + 1 after about 0.067 s still holds. A test would only confirm that the approach-and-snap timing is unchanged.